Importing a workset XML pops up a Windows shell copy dialog. That dialog gets in the way and cannot be driven by our UI tests. If the copy is cancelled or fails, the import carries on quietly without the file. The import should just copy the chosen file into Batches and list the new workset.

Today the import handler copies the chosen file with My.Computer.FileSystem.CopyFile. It passes UIOption.AllDialogs and UICancelOption.DoNothing, so the copy goes through the shell and can show its progress and error dialogs. If the user cancels, or the shell aborts, the call returns without throwing. The handler then goes on to strip the extension for the folder name and probably registers the workset, even though nothing landed in Batches. The shell dialogs add little here: the handler already checks for an existing file of the same name and stops with its own "ya existe" message, so no overwrite prompt is needed. I could keep the shell UI and switch to UICancelOption.ThrowException, but that still puts an external window in front of the user and the test harness.

The plain two-argument overload copies silently and throws on failure. I still need to look at how the surrounding code handles an IOException, so that a failed copy is reported rather than crashing the handler. A test should open the workset config and drive the open-file dialog to a copy of an existing workset, saved as WS9.xml. It should assert that WS9 appears in cmbWorkSet and that Batches/WS9.xml reads as the same text as the source.